The tests cover the "more" background panel only in the in-app layout. Nothing checks that tapping a custom background in the toolbar's "more" container lights up the toolbar's own "more" panel frame. The scene-shortcut test also picks "Potion", a one-word item. That choice cannot catch an edit that fails to match a multi-word item such as "Steel sword" and silently drops it on save. I want both cases covered, because a shortcut edited without changes must keep every field, and the toolbar should show the same selection feedback as the in-app layout.

The background-link test adds a custom link and waits for one panel in each of moreBackgroundContainer and moreBackgroundToolbarContainer. It then only checks the in-app panel's PanelSelection effectName. The harness now gives moreToolbarBackgroundPanel, moreToolbarItemPanel and moreToolbarMapPanel a RawImage frame on their parent, like the in-app panels have. So I can extend the test: switch to toolbar mode with UIDndLayoutController.onTapChangeToWindowMode(false), tap the first panel in the toolbar container through onTapPanel, and assert that the frame on moreToolbarBackgroundPanel's parent is enabled. I check that frame rather than effectName because the effectName check already exists, and what matters here is that the highlight goes to the toolbar panel.

In the shortcut test, itemDropdown value 1 resolves to "Potion" and is saved as "potion". A single word cannot show a casing mismatch past the first letter. The harness dropdown options now use the form an edit looks items up by, with only the first letter upper case, so index 3 is "Steel sword". I set the item dropdown to 3. The test then saves, reopens the shortcut for editing, and saves it unchanged. The saved items should come back as "steel sword", along with "tavern night", "forest", "rain" and "tavern". If the lookup on edit misses, the item would probably fall back or come out empty, and this assertion would catch it.

The background choice stays at index 4, "Forest", which is one word. The multi-word 3D backgrounds also changed case in the harness but are not used here. A similar round trip with one of them may be worth adding later. The rest of the test, including the check on the player's numbered panel effectName, stays as it is.